The wrapping page view misbehaves when its parent is not at the world origin. It picks the wrong far page, so the wrap distance comes out wrong and pages jump at the wrong moment. In vertical mode, wrapped pages are also moved in the wrong direction. Paging should wrap smoothly wherever the view sits, in both orientations.

To find the farthest page, the setup loop compares Mathf.Abs of each page's world x (or y) with the current candidate. mWorldWith is then the distance from Parent to that page. This only works when Parent sits at world zero. Anywhere else, the largest absolute world coordinate may not belong to the page farthest from Parent, so the threshold is wrong. I'll measure each page's offset from Parent.transform.position on the active axis, so the farthest page is found relative to Parent. That matches how mWorldWith is already computed. I'll reword the comment to say "farthest from Parent" rather than "from the world origin". I'm keeping the existing strict less-than, so on a tie the earlier candidate stays.

In the wrapping logic, one vertical branch sets vec.y to +Width, so the wrapped page lands on the wrong side. It probably has to be -Width, since vertical page order likely runs downward in world space. The nearby branches and the idx < 0 handling still need a check for consistent signs. Tests should cover a view offset from the origin in both orientations, and confirm that vertical wraps put pages on the correct end of the sequence.